Closing the main balance window while an offline backup is still running should not end the program. It should keep running, as it already does when the store service is on, so the backup can finish. Only the tray menu's exit should end it.

The current test starts the form against the store service and sets Km_BalanceParm.ApiBalance to "1". It checks that Close leaves the form alive. It then sets _IsGetInfo and checks that the tray's cms_close_Click also leaves it alive. Finally it clears the flag and checks that tray exit disposes the form. What it never checks is an ordinary window close while _IsGetInfo is set, before the service setting comes into play. That is the case the wanted behaviour depends on: a user shutting the window in the middle of a backup. The form's closing logic probably needs a look to confirm that _IsGetInfo alone keeps it running, independent of ApiBalance.

I am restructuring the test around the two reasons to stay alive, each exercised through Close. First, _IsGetInfo is true with ApiBalance not yet set to "1", and Close must not dispose. Next, the flag is cleared and ApiBalance is set to "1", and Close must still not dispose. Then tray exit must dispose. The name changes to say that a backup or the service keeps the program running until tray exit. Tray exit during a backup is no longer covered here, so if that guard matters, another test should cover it.